ReleaseComponents is hard to read. It compares Module1.closeFlag against a local boolean set to true, and it wraps the handle close in an unsafe block that does nothing. Simplify this cleanup path so it reads plainly, without changing when or how Module1.ov is closed.

Right now ReleaseComponents sets a local programUnload to true and tests Module1.closeFlag == programUnload. That is the same as testing the flag directly. Inside, the try/catch around Module1.CloseHandle(Module1.ov) sits in an unsafe block. Nothing in that body needs pointer context: it is one method call plus Console output in the catch. So the unsafe wrapper and the extra local only add noise. I'll test Module1.closeFlag directly and lift the try/catch one level out. The call, the exception handling and the two WriteLine messages all stay exactly as they are.

The same cleanup pass covers the other files. Flag locals go away in the form handlers, redundant casts and comment annotations go away in check and convertArrayToInt, and montaPacote compares against EnviarPacote.USB. Behaviour must not change. A test should confirm that Module1.ov is closed only when closeFlag is true, and that a thrown exception is still caught and logged.